Several public member names in the ZaldeNix code are misspelled. Among them are IsAcceptUpdateSreamListChange, the LoppbackStarted event, SelectobnenexSettingsDevice and m_SelectedObnenexSettignsDevice. These typos make the API harder to find, read and search. They should be spelled correctly and consistently everywhere they are used.

NahimicSettingsBaseControl exposes IsAcceptUpdateSreamListChange as a public property with a protected setter. The constructor sets it to false. Inside the locked block, NotifyStreamListChange is called only when the control is not blind and this flag is true. The spelling is "Sream" where "Stream" is meant. I am renaming it to IsAcceptUpdateStreamListChange. The default value and the condition stay exactly as they are, so this is a pure rename with no change in behavior. I am not adding an alias under the old name, because that would only keep the typo alive.

The same cleanup covers the other typos: LoppbackStarted becomes LoopbackStarted, SelectobnenexSettingsDevice becomes SelectObnenexSettingsDevice, and m_SelectedObnenexSettignsDevice becomes m_SelectedObnenexSettingsDevice. Each declaration has to change together with its callers. The IsAccept setter is protected, so derived classes probably assign it, and I still need to check them. Event subscribers and XAML bindings that refer to the old names also need checking, because a binding by string name would not be caught at compile time. For a test, a clean build is enough, plus a check that stream-list notifications still fire only when the control is not blind and the flag is set.